The flame deep-one's init task has no way to link its fireball tuning (minimum distance, cooldown, speed, lifetime, damage) to graph variables. Those values should appear in the task's inspector so each behaviour graph can bind them to its own blackboard, matching the other enemy init tasks.

FlameDeepOneInit derives from BaseDeepOneInit and, per its summary, runs the shared deep-one setup first, then handles the fireball values and returns the settings for the base task. Right now nothing on the class lets a graph choose where those fireball values go. That is why I'm giving it public BBParameter fields: fireballMinDistance, fireballCooldown, fireballSpeed and fireballLifetime as floats, and fireballDamage as DamageData. A BBParameter can be bound to a blackboard variable in the NodeCanvas inspector, so the link is made per graph. The other approach the code suggests, writing into blackboard variables by fixed name strings, would break quietly whenever a variable is renamed. This file now needs NodeCanvas.Framework for BBParameter and Eltato.BattleSystem for DamageData.

The same work is going into the other init tasks, such as DeepOneInit, FlameGhostInit and GolemInit, so this class should follow their field conventions. I still need to check two things: that the Init body sets these fields from the flame deep-one settings, and that no field here clashes with one declared in BaseDeepOneInit or in another part of this partial class. A test should confirm that after Init runs, each bound blackboard variable holds the value from the settings.